The not-set marker for the indication code is 2, which is a real, valid code in the 0–99 range. A message can't tell "no indication code" apart from "indication code 2". An explicitly chosen 2 may be mistaken for unset. The marker should be a value that can never be a real code, and the serializer should recognise it as the default.

Right now IndicationCodeNotSet is 2. A new instance's IndicationCode starts at that value. The AsapNumber attribute on the property only declares Path "IndicCode" with Min 0 and Max 99. Because 2 lies inside that range, nothing can tell a deliberately chosen code 2 from an untouched one. The not-set comment itself admits the marker "falls inside the valid 0 to 99 range". The fix is to move the marker to -1, below Min, so it can never collide with a real code.

Changing the constant alone is probably not enough. The attribute doesn't say what its default is, so the serializer would likely treat -1 as out of range instead of as absent. I'll pass Default = IndicationCodeNotSet so the two stay tied to one source. I'll also fix both doc comments. Priority keeps its in-range marker for now. Tests should check three things: a fresh instance omits IndicCode, an explicit 2 is written out, and 0 and 99 still pass.